Reopening the workspace on its drawing fails once the workspace has moved on, for example after translating and adopting candidates in the workspace window or after a layout writeback registers its receipt. The drawing's stored binding keeps the old revision, so Open no longer loads the bound workspace and the layout review compares against a stale revision. The binding should track the revision these actions produce.

The drawing's workspace binding records a LastKnownRevision and a BoundAtUtc, and BindCurrentDrawing writes it into the drawing through a transaction that then commits. Open loads the bound workspace at that revision and the layout review compares against it exactly. Today nothing updates the binding after the workspace window's actions or after RecordCadWritebackReceiptAsync, so the stored revision lags behind the server's. I'll add a store method that takes the document, the operation lease, the existing binding and the new revision. It copies the binding with the revision and a fresh timestamp, rewrites it through BindCurrentDrawing and returns the new binding. Reusing the existing bind path keeps the encoding in one place.

Callers need updating. The window's reload should advance the binding only when the projection revision differs, and it should replace its session so that later layout previews carry the new binding, which means _session can no longer be readonly. The writeback command should advance using the revision returned when the receipt is recorded. A test should translate and adopt, advance, then reopen and get the same workspace with every unit adopted. It should then do the same after a writeback. Sharing the "cad" collection keeps another test's drawing from taking the active document.